Validating an XML file by filename leaves the file open afterwards, so it stays locked until the validator is disposed. Validating from a stream can fail or misbehave when no text writer was supplied, and it may carry over the filename from an earlier validation. A self-closing element such as an empty CFAzienda, AnnoMeseDenuncia, Matricola, CFLavoratore or CFCollaboratore tag throws off value tracking for the rest of the document. The wanted outcome is that validation releases files, tolerates a missing writer, and handles empty elements correctly.

In the filename overload I open a StreamReader into txtreader and return Validazione() directly. The reader is closed only by Dispose, or by the XML reader if it owns it, so the file handle outlives the call. I am wrapping the call in try/finally and closing txtreader in the finally block. That closes the file on success and on exceptions alike, and it does not depend on Dispose being called. Disposing in a using block is an option, but txtreader is a field that the rest of the class reads, so an explicit close keeps its lifetime clear. I still need to check that Dispose tolerates a reader that is already closed. StreamReader.Close should be idempotent, so this is probably fine.

The stream overload calls txtwriter.Flush() unconditionally, so a null writer throws a NullReferenceException. The catch (Exception) block then swallows it and turns a valid run into a failure. I am guarding the flush with a null check. The overload also never sets m_Nomefile, so messages could name a file from an earlier call. I am resetting it to an empty string.

In the element switch, each sw flag is toggled on both the start and the end tag. A self-closing element produces only one node, so the flag ends up inverted, and later text nodes get copied into the wrong context. I am skipping the toggle when reader.IsEmptyElement is true. Tests should cover three things. First, the file can be deleted right after a filename validation. Second, a stream validation with a null writer still returns the real result. Third, an empty CFAzienda followed by real values leaves the captured fields correct.